The minimap code, and several other GUI and overlay scripts alongside it, is full of redundant numeric casts: `(float) 0` inside vectors and rects, `(float) 2` as an outline width, `(float) 1` passed to a wait, `(System.Int32) 80` in ping comparisons. They make long lines even harder to read and review. They also hide the few places where a conversion actually matters.

I want these noise casts gone across the minimap controller and its sibling GUI files. Every position, size, delay and colour threshold must stay exactly as it is today.

MinimapController builds most of its geometry from literals that are wrapped in explicit conversions. Update offsets the snippet object with a Vector3 whose middle component is `(float) 0`. It lifts the companion object with `(float) 15`, and ApplyMapSnippet does the same with `(float) 10`. The AFK strip rect uses `(float) 0` and `(float) UnityEngine.Screen.width`, plus a trailing `(float) 2` for the outlined label call. The countdown coroutine yields `new WaitForSeconds((float) 1)`, and the snippet reset writes a zero pixelRect and an orthographicSize of `(float) 5`. The ping name and ping labels pass `(float) 2` as well. GetPingColour compares against `(System.Int32) 80` and `(System.Int32) 150`.

None of these casts changes a value. An int literal converts implicitly to float wherever a float parameter is expected. That covers Vector3, Rect, WaitForSeconds, orthographicSize and the float last argument of the outlined-label helper. The casts are just clutter that makes these very long lines harder to scan. Cleaning them up is worthwhile because the conversions that do matter then stand out.

The one thing I have to watch is overload resolution and arithmetic, not the literals themselves. Vector3 and Rect have float-based constructors. Plain int arguments still pick those constructors, because no int-typed overload exists for them to prefer instead. In GetPingColour, the operand goes to `RuntimeServices.InvokeBinaryOperator` as an object. A bare `80` boxes to an Int32 exactly as `(System.Int32) 80` does, so the runtime comparison against `ping` is unchanged.

I deliberately keep `(float) UnityEngine.Screen.height - 20` in the AFK strip rect. Dropping it would give int arithmetic that converts afterwards, which yields the same number for any real screen height. Still, I am limiting this pass to literal and bare-property casts, not expressions. I also leave `UnityEngine.Screen.width / 2` in the ping rows alone. That is integer division today, and rewriting it would be a behaviour question, not a cleanup.

The same sweep applies to the sibling GUI code. SpeedDisplay's label rects and its Vector3 offset lose their casts. The nameplate overlay drops `(float)Screen.height` where a float `val.y` is subtracted from it, so the expression is already float. The caption script drops `(float)(42)` and similar wrappers on float field assignments. In those fields I keep the `(int)(...)` casts, because those narrow a value and are not redundant. Other files get the same treatment, and I check each remaining cast to decide whether it narrows, changes an overload, or forces float division before I remove it.

Verification is mostly about the build and a few invariants. Everything must compile with no new overload ambiguities. Several things are worth pinning down in play or a small test. The snippet offset `(playerX - 101) / 78f * 0.36f` still comes out to 0.36 for X = 179. The companion object still sits 10 above the snippet after ApplyMapSnippet and 15 above it after Update. The reset still leaves orthographicSize at 5 with an empty pixelRect. The countdown still ticks once per second. GetPingColour still returns green below 80, yellow from 80 up to 149, and red at 150 and above.